The PID and signal tests are too loose to catch real faults. A PID output that never gains its integral part still passes, and nothing checks that a signal stopped and solved twice, then restarted, comes back inside its set range. Both behaviours need pinning.

The PID test sets the set point 50 above the value 40 on 0..100 and expects the first output to be the proportional step, 51. It then sleeps 100 ms, solves again and only asks for a value between 51 and 52. A controller whose integral never accumulates would stay at 51 and still pass. I am raising the lower bound to 51.1, since the integral should add 0.1 or more over that tenth of a second. I am also widening the upper bound to 53, because the sleep can run long and the integral grows with elapsed time. A brief comment will state the expected integral share.

The signal test so far only checks scheduled solving. I want to stop sig with S false, solve it twice (plain "solve", then "solve 1 50"), restart it and solve once more. Then I assert that sig.O lies in 10..20. Solving repeatedly while stopped is probably where state drifts, so that sequence should pin it. If these bounds fail, the PID integration and the stop/resume handling in the components still need a look.